The generated Ebx type files are cluttered with casts that change nothing. Hash attributes wrap positive hex constants in unchecked((int)...), and FieldIndex, Hash and EbxFieldMeta/EbxClassMeta arguments carry (int) or (ushort) casts. This noise makes the files harder to read and diff. The wanted outcome is plain literals wherever the value already fits the parameter, with every attribute value left exactly as it is.

This file marks FinalValue, EndTimeType, StartOffset, StartTimeType and EndOffset with Hash(unchecked((int)0x...)). Every one of those constants (0x1C386F98, 0x785E62CF, 0x03334559, 0x1C5E43FF, 0x0D9ACA7F) is below 0x80000000. That makes each literal an int already, so neither the cast nor the unchecked context does anything. The same pattern runs through the other Ebx files: Hash((int)0x6619251B), Hash((int)-1439909253), FieldIndex((int)0). There is also (ushort)0x40A3+0 in EbxFieldMeta and (ushort)49 in EbxClassMeta. A constant int expression that fits in a ushort converts implicitly, so those casts are redundant too. I'm removing them across the board rather than adding a helper or changing the attribute signatures, because the emitted metadata must not change.

The edge case is any hash at or above 0x80000000. That literal is a uint, and it still needs unchecked((int)...) to compile into an int parameter. So I can only drop the cast where the value is below that bound or is a negative decimal, which every site here is. The EbxFieldMeta offsets (0, 8, 20, 24, 28) and the FieldIndex values stay the same. A test should reflect over these properties and enums and check that each Hash, FieldIndex and meta value reads back identical, especially the negative hashes.